The transit test fixture creates its tables from its own hard-coded list of CLDECCRDB scripts, while the table tests keep their own list. The two can drift apart. The fixture should build exactly the tables the table tests cover, from one shared definition, so adding a table takes one edit.

Right now TransitFixture's constructor calls CreateViews(Name). Then it loops over a literal array of six CLDECCRDB script constants: ANAGRAX, CONFX, DESTDIVX, MOVORDX, RELEASEX and TESTORDX. It runs each one with NewDb().ExecuteScriptOpenCloseCn against Conn(Name). TableTests probably keeps a matching list of table names and scripts for its data-driven tests. That means any new or renamed table has to be changed in two places, and a missed edit gives a fixture that doesn't match the tests.

I'll loop over TableTests.Scripts instead. Each entry is a String array, and I'll run element 1, the script text. That assumes a name-then-script layout, which I still need to check in TableTests. The same check must confirm Scripts is Shared and reachable from the fixture, and that it holds all six scripts so nothing is lost. Order may matter if one script depends on another, so the shared list should keep a workable order. A test should confirm that each table TableTests uses exists after the fixture is constructed.